The message-box closer used in the tests, which runs while the test thread pumps its messages (for example around clicking `buttonScan`), only closes boxes that belong to the test thread. When a box is shown from another thread, it stays open and the test stops moving. A box opening or closing mid-scan can also throw out of the timer. I want it to close every shown message box, whichever thread owns it, and to tolerate boxes coming and going. Callers should no longer have to pass the window.

Right now `CloseMessageBoxes(Form owner)` starts a 200 ms WinForms timer on the test thread. On each tick it lists `Application.OpenForms` and calls `Close` directly on forms whose type name contains "MessageBox", skipping `owner` and any form where `InvokeRequired` is true. So a box shown by one of the program's own threads is never closed. The tick also has no guard, so an `InvalidOperationException` from the form list changing during the loop would escape. `Done` already handles both problems: it closes only visible boxes, marshals `Close` through `BeginInvoke` onto the owning thread, and catches `InvalidOperationException` so the next round picks up whatever it missed.

I'll move that loop from `Done` into one private `CloseBoxes` and call it from both the timer tick and `Done`. I'm not patching the timer's own loop, because two versions of this logic would drift apart, and the `Done` version is the one that respects thread ownership. The `owner` filter stops mattering, since the check is on the type name and probably never matches the main window. I'll drop the parameter, reword the comments, and change the one caller that passes `window` to call it with no argument. The timer still ticks on the test thread, so it only works while that thread pumps messages, and the comment should say so.

A test should pin down that the scan flow, with its boxes closed, still ends with two rows in `dataGridView1`. It should also show that a box raised from a non-test thread gets closed instead of stalling the run.